The receivables menu wcr00 looks up the current branch (CMFil) and its settings (CMFiA) when it starts, and the first budget (CROrc1) for the budget option. Today the branch and settings queries take no company or branch at all. They read the whole table in key order, so the menu can pick up another company's or branch's settings. The budget query names its table differently from the other two. Each lookup should return only the single row for the company and branch in use, and the budget's date and time, so the menu works with the right data.

In the data-store helper, W008T2 selects every row of [cmfil] and W008T3 every row of [cmfia], each ordered by company and code. Both have empty parameter lists and a fetch block of 100. W008T5 does filter by @AV11Ec, @AV12FilCod and @AV41CROrcDtaHor, but it reads from [crorcamento1]. SetParameters has a case only for cursor 2. Cursors 0 and 1 therefore never receive a value, because their SQL has no placeholders to take one.

The likely cause of wrong data is that the start event consumes whatever row comes back first. With no WHERE clause, that row is the lowest company and branch in the table, not the ones the menu was opened with. The table names also differ from the names the rest of the model uses (CMFil, CMFiA, CROrc1). The lowercase [cmfil] and [cmfia] may only differ in case, but [crorcamento1] is a different name altogether. I will use the model names so all three queries point at the same tables as other code. Whether that matters for the database collation still needs a look.

I could leave the scans in place and filter in the caller's loop, but that would pull whole tables across just to discard them. It would also leave the helper describing queries that don't match their use. So each cursor becomes a keyed single-row read. W008T2 filters on CMEmpCod and CMFilCod. W008T3 filters on CMEmpCod and CMFiACod, with the settings keyed by the branch code, so @AV12FilCod goes there too. All three become TOP 1, keep their ORDER BY, drop the block size to 1, and flip the final CursorDef flag to true. I read that flag as the single-row hint, but I'll confirm its meaning against the other helpers before relying on it.

Cursors 0 and 1 get the same two smallint parameters (@AV11Ec, @AV12FilCod, declared as SmallInt 4,0) as cursor 2's first two. They can share a SetParameters branch that binds parms[0] and parms[1] as short and returns. Cursor 2 keeps its own case for the date-time third parameter. The helper's summary comment should now say what the three cursors actually read.

Outside this file, whatever opens cursors 0 and 1 must now pass the company and branch values in that order. If it still passes an empty array, the cast of parms[0] fails at run time, so that call site needs checking alongside this change. The buffers should be unaffected, because the column lists and their order stay the same. If the branch or its settings row doesn't exist, the cursor now comes back empty instead of returning some other branch. The start event has to treat that as "not found" rather than reading stale buffer values. Because TOP 1 is paired with an ORDER BY on the key, the result is deterministic as long as the key is not duplicated.

A test should seed at least two companies and two branches, with distinct CMFilCli and CMFiAHVC values. It should then open the menu for the second pair and check that the values read match that pair and not the first row in key order. A second case should have a missing branch, to confirm the start event handles an empty result. A third should check that the budget lookup returns the CROrc1 row matching company, branch and the exact CROrcDtaHo, and nothing when the date-time differs.